The range and visibility systems stop working if the GameObject that holds them is deactivated and then reactivated. After that, sleeping enemies never wake, and seen prey never turns enemies hostile. Unsubscribing an activator or prey also leaves stale "in range" or "in view" state behind, so sleepers and watchers never see it leave. Re-subscribing the same entity then never triggers a fresh enter. Toggling the object and unsubscribe/resubscribe cycles should both behave correctly, and the enemy AI tests should cover these cases.

Today RangeSystem and VisibilitySystem each start their processing coroutine once, in Start. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and Start does not run again on reactivation. So switching off the "Systems" object ends both loops for good. UnsbscribeActivator and UnsubscribePrey only remove the entity from the activators and prey collections. Each sleeper's and watcher's lookup entry still holds it, so no OnExitRange or OnExitView fires. When the entity subscribes again it is probably treated as already present, and no enter event follows.

My fix moves the loop start into OnEnable. OnEnable also runs on the first enable, so initial behaviour stays the same. I start the coroutine by its string name and stop it by that name first. That way a second enable never runs two loops, and I don't need to keep a Coroutine handle. VisibilitySystem also sets instance in OnEnable, so the global stays valid after reactivation. For unsubscription, I walk over the sleepers and watchers and call OnExitRange or OnExitView only where the lookup removal succeeds. Entities that were never in range get no spurious exit.

The tests should pin down three things. First, after toggling "Systems" off and on, a sleeping probe still wakes to idle when the player approaches. Second, unsubscribing the player's range entity drops a hostile enemy to asleep at once, and resubscribing brings it out of sleep within a short run. Third, for an idle watcher, unsubscribing and resubscribing the player's eyes still gets it seen again and turns the enemy hostile. No engine errors should be logged in any of these cases.